The example game data gives every animal the same Intelligence of 0.5, so animals that differ in speed and strength still judge the race identically. Intelligence should vary per animal, easing off along the list, and each animal's speed range should sit one unit lower.

Today GameData builds each AnimalInfo in a loop over AnimalNames. minSpeed is 10 + i * 0.5 and maxSpeed is 18 + i, both rising with the index. Intelligence is a flat 0.5. So the data is uniform where it probably should differ. I keep the single loop and make Intelligence a formula in the index, 0.95 - 0.05 * i, rather than writing out a table per animal. That way the first animal is the sharpest, and each later animal gives up a little. I also lower both speed bases by one, to 9 and 17, and leave acceleration, strong, the drag coefficients and the jump curve as they are.

The edge case is the length of AnimalNames. The formula only stays positive while i is below 19, so I need to check how long that list is. Tests that compare speeds or AI behaviour against the old numbers probably need their expected values looked at. A test should pin the first and last animal's Intelligence and speed range.